The chase camera never settles directly behind the car. A constant yaw offset is fed into the damping every frame, so the camera rests off-axis, and a non-zero yaw offset setting makes this worse. At rest it should sit squarely behind the car whatever the offset.

Each frame, the follow code reads the camera's current yaw from eulerAngles.y and adds 1 degree. It then runs Mathf.LerpAngle toward rotationVector.y, scaled by rotationDamping and Time.deltaTime. That constant bump is re-applied every frame, so the damped angle only holds still where the lerp step cancels the extra degree. The camera therefore comes to rest at a fixed angle away from the wanted one. Further down, the code probably applies the angl offset to the yaw it writes back. If so, the yaw it reads next frame already includes angl, and any non-zero angl builds into the same kind of steady error.

Rather than drop the +1 and leave angl feeding back, I will subtract angl from the read yaw before damping. The lerp then works on the un-offset angle, and the offset is applied only once when the rotation is written. I still need to confirm how angl is applied lower in the method. The test should run the car for a few hundred frames and assert the camera sits 5 units behind on z, both with the default angl and with angl set to -1.